The craft info manager wires the panel's craft and inventory events one at a time, and never ties the panel's button refresh to craft starts. It also counts crafting spins under an enum that the statistics signal does not accept. Panel subscriptions should be set up and torn down together, and spins should be counted correctly.

Right now `Listen` subscribes `OnCraftStart` to the queue, then adds `OnCraft` and `OnInventory` to the panel's signals one by one. `Unlisten` removes them one by one, in a different order. Nothing passes `RefreshButton` to the panel. So the panel cannot keep its button in step with craft starts or inventory changes unless the manager does that itself. The simplest fix is to hand the panel all four callbacks in one call and let the panel own its subscriptions. Then `Unlisten` becomes a single panel call and cannot drift out of step with `Listen`. I still need to check the panel side and make sure it drops old handlers before taking new ones, because `Open` calls `Unlisten` and then `Listen` again.

The spin statistic is built from `StatsEnum.CraftingSpinCount`, but `StatisticsIncSignal` takes a `StatisticsType`. That enum gains `CraftingSpinCount`, and the dispatcher invokes by the type's name. A test should confirm two things. First, one spin raises the count by exactly one. Second, reopening the panel does not leave duplicate handlers behind.